The Molecular Characterization entrance resolves its view model and asks the shell to show the screen, but it never tells that view model which assay it belongs to. The screen takes both the assay and its title from the view model's parent, so it opens with no assay behind it. The entrance should attach the view model to the node of the first assay selected in the current case's assays list, and show nothing when no case or selected assay exists. The entrance test should prove where the view model is attached, not only that a screen was shown.

Today ShowMolecularCharacterizationScreen resolves the "VALVARIAMolecularCharacterizationViewModel" registration, wraps it in a VALVARIAScreenSubject and publishes the show event, and that is all. The screen reads its assay through Parent, and nothing sets it. The current test only checks the factory key and the view model's type, so it passes without any parent. I plan to take the current case model from IValvariaDocument via GetCurrentCaseModel, find its "VALVARIAAssaysViewModel" child, and ask IValvariaAssaySummary.GetAllSelectedAssays for the selection. I then set activeVM.Parent to document.GetAssayViewModelByUUID of the first selected assay's uuid. If the case model is null, or the selection is null or empty, or no node matches the uuid, Parent stays null and the method returns before publishing, so no screen opens. That beats showing a screen with no assay behind it.

The document needs to know the case model, so wherever the case view model is built it has to be stored on VALVARIADocument.CurrentCaseModel. The example host has to do this right after SetDataObject. Other callers that build a case model probably need the same and are worth a look.

In the test, the container must now resolve a real assays view model, an assay child (a plain VALVARIABasicViewModel is enough), and the assay summary. I build a VALVARIACase holding _assay, run it through a VALVARIACaseViewModel, add _assay to the assays node's SelectedAssays, and register a document whose CurrentCase and CurrentCaseModel point at them. The test should assert that exactly one screen is shown with the right key and type, and that mc.Parent is the same object as the assays node's single child. That pins the parent to the selected assay's own node rather than to a fresh one. I also rename the test to say the view model is shown under the selected assay's node.